The ExecuteSP overload that takes a boolean in addition to the connection string currently treats that flag as "wrap the call in a transaction". Callers actually need that flag to run the procedure against the master company's database. Today there is no simple way to do that through this overload, so master-level procedures end up running on the current company's database. When the flag is set and a master connection is configured, the procedure should run there. Otherwise it should run on the given connection string.

Right now the five-argument ExecuteSP(SPName, ParamNames, ParamValues, bool, ConnectionString) treats the flag as WithTransaction. When the flag is false it hands off to the plain overload. When it is true it opens a SqlTransaction on the command's connection inside Run, executes, and commits. For a single ExecuteNonQuery that transaction adds little, and the boolean is the natural place to say "run this on master." I am repurposing the parameter as OnMaster. The overload will pick GlobalConnectionStringMaster when OnMaster is true and that string is non-empty, and otherwise fall back to the given ConnectionString, then delegate to the existing four-argument overload. Reusing that overload keeps the parameter handling in one path through Run and avoids a second code path.

The empty-master fallback matters. Without it, a deployment with no master configured would fail instead of quietly using the caller's connection. The signature stays the same, so existing callers compile without change but silently switch meaning. Every call site that passes true still needs a look to confirm it wants master rather than a transaction. Tests should cover three cases: true with a master set goes to master, true with the master empty or null uses ConnectionString, and false always uses ConnectionString.